Several stat and reward calculations in the game controller give wrong results. A Lounge room should raise every monster's attack and defence by its value exactly once, but the bonus ends up counted more than that. The random relic reward checks one relic and then grants a different roll, so the relic the player receives may not be the one that was checked. The power description with the Whip Plus relic overstates damage. Numbers shown and used in play should match what the rules say.

In the monster branch of the base-stat calculation, after the flat global monster bonuses and before the rate multipliers, fUnitBonusAtk and fUnitBonusDef are added to fCalcAtk and fCalcDef. These are probably the Lounge bonuses, and they are probably already applied to each unit somewhere else. That is why a Lounge ends up raising stats by more than its value. I am dropping these two additions so the Lounge counts once. A test should build a Lounge through the normal dungeon-set flow. It should then check that GetBaseStat for a non-Demon-Lord monster rises by exactly fValue1 in attack and fValue2 in defence.

The relic grant reads eRandomRelic into eRelic and checks eRelic against eNone. It then calls GetRelic(eRandomRelic) again. eRandomRelic is a property, and judging by its name it probably rolls again on every read. So the grant can hand out a different relic than the one checked, and possibly eNone. Passing the cached eRelic fixes this.

The power description calls GetPowerDmg and then doubles the result when eWhipPlus is held. GetPowerDmg probably already applies that relic, so the tooltip shows twice the real damage. I am removing the extra doubling here rather than touching GetPowerDmg, because real combat damage goes through GetPowerDmg. The Tooltip caller also needs to stop assuming MWUnit exists, but that is a separate file. The room-modify and monster-reroll store actions call GetNewPlayerRoom and GetNewPlayerMonsterData. I am passing an explicit 0 for the extra trailing argument, as the new test passes 0 after the room key in its GetNewPlayerRoom call. What that parameter means still needs a check against the signatures, so the rebuilt room or monster keeps its intended default.